Calls that look up reserved CEIDs, SVIDs and ECIDs pass bare integers such as 0, 1, 2, 4, 7, 8, 9 and 10 as the slot index. Nobody can tell which reserved variable a call means without checking the reservation table, and a wrong number goes unnoticed. Every call site in the project should name the reserved slot it uses, and the runtime behavior should stay exactly as it is.

In the limit-event handler, the code fetches the reserved CEID with index 2 and decides to send S6F11 only if that lookup returns 0. It then fetches reserved SVIDs 7, 10, 8 and 9 and fills them with the limit VID, the direction, the formatted value string and the limit id. Direction and limit id are narrowed to a byte. The same magic-number style shows up elsewhere: 0 for the clock SVID, 1 for the communication state, 2 for spool state, 4 for spool actual, and ECID 0 and 1 for MDLN and SOFTREV. I plan to replace each literal with a named constant on class_const, such as CEX_RSV_LIMIT, SVX_RSV_LIMIT_VID, SVX_RSV_LIMIT_DIR, SVX_RSV_LIMIT_DVVAL and SVX_RSV_LIMIT_ID. Local enums per file would scatter the same numbers again, and one shared table keeps a single source of truth.

The main risk is mapping a constant to the wrong number. Each constant has to keep the literal it replaces, and the CEID constant is a separate index space from the SVID and ECID ones. Every caller in every file needs the same treatment, including the clock check inside the reserved-variable class and the spool purge paths. Those purge paths look up an SVID they never use, and I leave that as it is. A test should pin each constant's numeric value, and it should check that a limit event still sets the same SV ids and values and still triggers S6F11 when the CEID lookup succeeds.